EnemyPointer's update code carries throwaway locals. The clamped x/y pair is copied into a vector and bottomSpace into a spare variable before use, and the look rotation is built under one name and then copied to another. This is part of a wider pass removing redundant casts and dead locals. The goal is simpler code with identical pointer placement and rotation.

Right now the pointer clamps x and y to the 0–1 range. It then builds a Vector3 `vec` from them, copies `bottomSpace` into `space`, and sets `transform.localPosition` from `vec.x * size.x` and a clamp of `vec.y * size.y` between `space` and `size.y`. For rotation it computes `q0` with `Quaternion.LookRotation` from the player toward the enemy, using the player's up vector. It copies that into `q` and then edits `q`'s components. None of the intermediates does any work. `q0` is never read after the copy, and because Quaternion is a struct, editing `q` already leaves any original untouched.

I'll use x, y and `bottomSpace` directly in the localPosition expression and assign the LookRotation result straight to `q`. The component edits that follow stay the same. No edge cases change: the clamp bounds and the z-only rotation trick are unchanged. A check would only confirm that the pointer's position and rotation come out the same for on-screen and off-screen enemies as before.